In the code that writes the ResultId property into a StateApplierContainer, the local variable is named `prop0`, which says nothing about what it holds. The name should describe its role, so the block reads clearly without tracing where the value comes from. Behaviour must stay exactly the same.

After walking down to the right nested container, the method either reuses the existing "ResultId" StateApplierProperty or creates one. A new one gets Name and PropertyName set to "ResultId" and is added to the container. In both cases PropertyValue is then set to the key, so the latest run wins. The local holding that property is called `prop0`. Right after this block a loop handles the other entries from `props`, and `prop0` reads like the first of a numbered series. That is misleading, since it is a fixed, special property.

I'll rename it to `resultIdProperty` everywhere it appears in this block and leave the logic alone. The lookup, the cast, the creation branch and the assignment of `key` all stay as they are. I considered moving the find-or-create into a helper, but that goes past a readability tweak. The variable is local, so nothing outside the method needs to change. No new test is needed; the existing behaviour of overwriting an existing ResultId should simply stay the same.